Several methods in the import template and config code still carry a leftover style where the result is first stored in a separate variable named after the method, defaulted, then assigned, then returned. This applies to gbTemplateExists, gsGetTemplateList and moLoadConfig. The extra variables add noise and make simple methods harder to read. I want these methods to return their values directly, with identical behaviour: the same DB existence check, the same template list string, and the same loaded XmlDocument. This is a readability cleanup only. No signatures or results should change.

Today gbTemplateExists declares gbTemplateExistsRet as default, assigns it the result of DataMethods.gbDBExists with the TemplateName filter built by DataTools.gsStr2Sql, and then returns it. gsGetTemplateList declares gsGetTemplateListRet at the top, fills lsList from the recordset loop, closes loRs, copies lsList into the Ret variable and returns that. moLoadConfig declares moLoadConfigRet, loads sXml into a new XmlDocument, assigns it, and returns it. In each case the Ret variable is written exactly once after its default declaration, just before the return. It serves no purpose beyond following a pattern where the method name doubles as the return slot.

The cleanest fix is to delete the three Ret declarations and return the expression or local directly. I considered keeping a local in gbTemplateExists for debugging, but nothing else reads it. Inlining the call also keeps the argument list exactly the same, including the wfEnumDataSources.wfDataSourceData source. In gsGetTemplateList the order still matters: loRs.Close() has to run before the return, and it does, because I only replace the final assignment and return. In moLoadConfig the try block and the loadXML call stay as they are, so any existing error handling around reading sXml is unchanged. Other methods in this file probably use the same pattern and could be cleaned up later. I am limiting this pass to these three.

No callers need to change, because signatures and return types stay the same. A test should check that gbTemplateExists returns true for a stored template name and false for an unknown one. It should also check that gsGetTemplateList yields the same string as before for a given import type, including an empty string when no templates match, and that moLoadConfig returns a document whose content matches the stored XML.